The display labels for the Config 2 through Config 8 objects all read "0x3100:0", the same index as Config 1. In the UI or logs, every config entry looks like it points to object 0x3100, so users cannot tell which object index they are reading or writing. Each label should show its own index, 0x3101 through 0x3107.

The constants object_3101_0 through object_3107_0 in TorbeRel all carry the text "0x3100:0 - Config N - ". Only object_3100_0 is actually index 0x3100. These look like copy-paste leftovers where the config number was bumped but the hex index was not. Anything that shows these strings gives the wrong object address for seven of the eight config entries. If any code looks up or matches objects by this label text, the duplicates could also collide, which is worth checking.

The fix is to make each string's hex prefix match its constant name: 0x3101:0 for Config 2, and so on up to 0x3107:0 for Config 8. I leave the trailing descriptions as they are. Only Config 1 has a meaning ("StatusWord"), and I have nothing to fill the others with. I should search the project for any literal "0x3100:0 - Config" comparisons that depended on the old text. A simple test would check that every object_310X_0 string starts with its own index and that the eight labels are all distinct.